When a user changes filters quickly on the report screens (the people report and the others), several background loads can overlap. An older query that finishes late can overwrite the grid with stale results. The grid should always show the result of the most recent filter.

Right now ThreadSecundaria reads the shared sqlFiltro field on the worker thread, runs obj.Relatorio, and posts the DataTable to the UI thread with BeginInvoke. Nothing ties a result to the request that started it. When the user triggers another load while a query is still running, two problems follow. The worker may read a sqlFiltro that has already changed. And whichever query finishes last fills the grid, even if it belongs to an older request. I plan to pass the filter into the thread as a captured value and stamp each load with a version number taken from a versaoCarga counter that increments on the UI thread. The callback posted back compares its version with versaoCarga, and it runs the fill only if the two still match.

I prefer this to cancelling or joining the threads. Relatorio probably can't be interrupted, so letting stale threads finish and dropping their results is simpler. The comparison runs on the UI thread, where the counter is written, so it needs no locking. This file's caller, which starts the thread, still needs a look so I can capture the filter and bump the counter there. The other report controls need the same treatment. One edge case: stale results never reach preencheDataGrid, but the newer load still resets the cursor. A test should fire two loads where the first finishes last, and check that the grid shows the second filter's rows.